Scheduling a coroutine as an action is clumsy. DroneProjectile and FlyingFood each carry their own private ICallable wrapper just to hand a method to ActionNode. The copies have already drifted: one passes null when arguments are missing, the other casts the first argument and throws. A method or anonymous delegate taking an ActionNode and returning an IEnumerator should be usable directly as an action, with no per-class adapter.

Right now both classes wrap every coroutine in a nested ActionCallable that implements Boo.Lang.ICallable. It stores a Func<ActionNode, IEnumerator> and unpacks the first object argument in Call. In DroneProjectile that covers the "attack" node, which is inserted at index 0 when actions already holds entries and appended when it is empty, and the "attackAnimation" child closure that runs runAttackAnimation with a target sampled once. In FlyingFood it covers the "move" node sent to actions[0]. The two adapters handle bad input differently: FlyingFood's returns the target's result for null when args is null or empty, while DroneProjectile's indexes args[0] and casts without a check. That gap is what made me drop the adapters rather than keep a second copy.

I want ActionNode to accept the delegate itself, and that probably needs a constructor overload on ActionNode that I still have to write or confirm. Then both nested classes go away, and call sites pass attack, move or the lambda directly. The ICallable path must keep working, because Tongue's hitEnemy result is still cast to ICallable for the "tongueHit" node. I also need to check that the C# compiler does not report an ambiguous overload between the two constructors. Tests should check three things: attack still lands first in the queue, the animation child still gets the target sampled at launch, and FlyingFood's move still runs with its ActionNode.